This tracker wrapper cannot be used through the common IAPIDevice interface. Code that drives any tracker through that interface cannot take this one, because the interface's members do not line up with what the wrapper offers. The names differ in case, the interface passes ref where the wrapper uses out, and a few parameter types differ. The two trigger fields copied into the real-time info also do not match the target's type. The wrapper should answer every interface member without breaking existing callers. Any member this SDK cannot support should report "not implemented" rather than fail.

The wrapper already exposes the operations the interface asks for, each under its own name. Examples are getAccID, getTrackerType, getSigmaMeasurement and isADMAvailable, plus DisConnect with a capital C. Most of them return values through out parameters. IAPIDevice describes the same operations in PascalCase and mostly with ref parameters. GetTaskStatus is the one member that uses out. The class presumably lists IAPIDevice among its bases, or has to, and those mismatches are what keep it from satisfying the contract. I should confirm how the class header reads. Separately, while filling m_tempRtInfo from m_aRtInfo, the _sTriggerIP and _sTriggerT3 values are probably wider than the short fields of REALTIME_INFO, so the plain assignment does not compile.

I will not rename the existing methods or change their out parameters to ref, because other code almost certainly calls them as they are. Instead I add explicit interface implementations in their own region, each a one-line forward to the existing method. Passing a ref parameter along as an out argument is legal in C#. The callee overwrites it, and the value the caller put in is ignored. That matches what these getters mean. Explicit implementation also stops the PascalCase names from appearing on the class next to the lowercase ones, and it keeps Disconnect separate from DisConnect. Both overloads of GetFirmwareVersion forward to the matching getFirmwareVersion overloads.

Two members have no counterpart here. This SDK exports neither diagnostic data nor a camera start, so GetRTDiagData and StartCamera return APITrackerWrapper.APIGeneric.API_ERROR_FXN_NOTIMPLEMENTED. That gives callers an error code they can check in place of an exception.

StartSigmaMeasure needs care. The interface passes avgTime as ulong and the done handle as a raw IntPtr. The existing method wants a uint and a HandleRef. I cast the time down, which silently wraps any value above uint's range in an unchecked context. That is acceptable only because averaging times that large make no sense, but I should note it. I wrap the handle in a HandleRef that points at this wrapper, which keeps the wrapper alive for the native call. For the trigger fields, an explicit short cast fixes the type. Values outside short's range would be truncated, so the native side presumably never produces them, and that is worth checking against the SDK header.

Around the class, other code uses the names TrackerTaskCallback and FIFO_INFO. I add using aliases for APITrackerWrapper.CallBackDelegate and APIOTIIGeneric.FIFO_INFO to this file and to the sibling wrappers, so the shared names resolve without touching the underlying types. Alongside this, the shared file gains the types the interface needs, such as POLAR_REF, ScanLine, the cartesian target types, the TCKDATAMASK enum and GDATCAP_TYPE. The enums also gain INNOVO_CAMERA_D230_MODE and a _8_TCKDATA member, whose name is unclear. I still need to check that every interface member now has an implementation here, and that the sibling wrappers compile with the same aliases.

A test should cast the wrapper to IAPIDevice and call each forwarded member against a connected or mocked device. It should check that the return codes and ref outputs match the direct calls, and that a ref argument's starting value does not leak through. It should check that GetRTDiagData and StartCamera return the not-implemented code. Finally, it should check that GetRTData carries sTriggerIP and sTriggerT3 through unchanged for values within short's range.